The magnifier shows the wrong content. Its background snapshot covers only a primary-monitor-sized area starting at the virtual-screen origin, so areas on other monitors come out blank or missing. The magnified image is also not centred on the tool, and its destination is sized to the border rather than to the source crop, so the zoom comes out stretched or offset. Each start or change of zoom factor also leaves the old bitmaps and their Graphics objects undisposed, so memory and handles build up. The magnifier should show exactly what lies under its centre on any monitor and not leak.

At start, the code creates `btbk` at `m_srcw` by `m_srch` and copies from `m_ox`, `m_oy` into it. The comment describes that as a primary-monitor-sized area taken from the virtual-screen origin. The later crop subtracts `m_ox` and `m_oy` from a screen point, which only works if the snapshot spans the whole virtual screen. I will size it from `GetSystemMetrics(SM_CXVIRTUALSCREEN)` and `SM_CYVIRTUALSCREEN`. Then a screen point maps to its position minus the origin everywhere. `m_RectMain` keeps using `m_srcw` and `m_srch`, since that is a separate concern from the snapshot.

The crop has two errors. Its destination rectangle takes the width and height of `m_RectBorder`, but `btOrgin` is the source-sized bitmap that gets stretched into `btMag` afterwards. So the destination should be `btOrgin`'s own size, and the extra scaling goes away. The source offset is `btOrgin.Width / 4`, which does not centre the crop. Because x and y are the tool's top-left, the crop should start half the size difference in, `(btMag.Width - btOrgin.Width) / 2`. For 200x200 at a factor of 1.25, the source is 160 and the offset is 20. Deriving the offset from the two bitmaps is better than a fixed fraction because it holds for any factor, including the rounding to nearest used for non-integer factors. Integer halving can leave the crop off by a pixel, which is acceptable.

For the leaks, the start routine and the factor routine both overwrite their bitmaps and Graphics objects without freeing them. Before rebuilding, I will dispose the previous ones, guarded by a null check on the bitmap so the first call still works. Each Graphics is disposed before its bitmap. The other magnifier window gets the same disposal and centring fixes so the two agree.

For tests, the crop offset should be checked for factors 2 and 1.25. Content under a point on a secondary monitor, including one left of or above the primary, should appear magnified. Repeated starts and factor changes should not increase the GDI object count. Near a screen edge the source rectangle runs outside the snapshot, so that area is probably left undrawn and still needs a look.